In frmCreateDirectory_Load, the default folder-name logic uses vague local names, text and num, so readers cannot easily tell which is the proposed folder name and which is the numeric suffix. Rename them to say what they hold, and keep the form's behaviour exactly as it is.

The load handler starts from the base name "גזרה חדשה". If a folder with that name already exists under PathToCreate, it counts up from 2 until the path with " (n)" appended is absent, appends that suffix, and writes the result into txtDirectoryName. The logic is sound. The only problem is that the two locals are called text and num, which hides their roles next to the comment that already talks about a base name and suffixes. I'll rename them to name and suffix. That matches the comment's wording and needs no restructuring. Extracting a helper method would also work, but it is more than this readability fix calls for.

This is a pure rename inside one method, so nothing outside it changes. The concatenation order, the starting value of 2 and the Directory.Exists checks all stay identical. A test should still confirm that with no existing folder the textbox gets the bare base name, that with only the base taken it gets " (2)", and that with the base and " (2)" taken it gets " (3)".